The water mesh has three problems. Loading it breaks, or skips the wrong lines, when the file's normal count differs from its vertex count. The water's texture scrolling stops for good after a short time instead of looping. Each UV refresh also leaks the old index buffer. The wanted result is a water surface that loads correctly from any valid file, animates without end, and does not leak graphics memory.

When reading the mesh file, the loader skips the normals section. It reads a header line, then one more line, then skips nVert lines. That only works if the normal count equals the vertex count. The line read after the header is probably the normal count, so I will parse it from EG.CharSet[0] and loop that many times. Files where the two counts differ will then stay aligned for the face-normal header and the nFace lines after it. I should test with a mesh whose normal count differs from its vertex count and confirm the parsing after that point still lines up.

In SetWaterUV, WaterAnimTime grows by 0.02 times the delta time, and once it reaches 1 it is clamped at 1. At that point the UV offset stops changing and the water looks frozen. Setting it back to 0 would drop the leftover fraction and cause a small hitch. Subtracting 1 keeps it continuous, the same way the tex1.X wrap already works, so the value should stay in the range from 0 up to but not including 1 as long as one step never exceeds 1.

The vertex buffer is already disposed before it is rebuilt, but the index buffer is replaced without being disposed. I will dispose it first when it is not null. That null check also covers the first call.